The handshake code calls members with unclear names: `vlg` on the hash service provider, `ket` on the key pair generator, and `urr` on the hash algorithm. A reader cannot tell what a call does without opening the definition, which slows review of the handshake logic. The members should have descriptive names that say what they do. Every call site should use them, and behavior must not change.

In the client handshake state, `CreateTranscriptHash` gets a hash from `_hashServiceProvider.vlg(algorithm)` and stores it in `TranscriptHash`. The key-share path calls `_privatePublicKeyPairGenerator.ket(message.SelectedKeyShareGroup)` and then adds the result to the message. The zero keying material is sized by `hashAlgorithm.urr`, and the nearby comment says that means 32 bytes for SHA-256 and 48 for SHA-384. From that usage, `vlg` hands back a hash service for an algorithm, `ket` builds a key exchange for a named group, and `urr` is the hash output size. So I'm renaming them to `GetHashService`, `CreateKeyExchange`, and `HashSize`.

This is a pure rename. I'm not adding wrappers that keep the old names alive, because then two names would exist for the same thing. The client hello step also calls `ket` when it builds key shares, so that call site changes too. Other callers, and the declarations on the provider, generator, and algorithm types, still need a search so nothing is left on the old names. Any interface implementations or test doubles must be renamed the same way. The build is the main check. Existing handshake tests should pass unchanged, especially the ones that depend on the transcript hash and on the length of the zero keying material.